The registry-backed settings for render mode and animation mode fall back to a bare number 1 when nothing is stored. A reader cannot tell which option that means, and it silently goes wrong if the enums are reordered. The defaults should name the intended options.

Today the RenderMode getter calls RegKey.GetValue("rendermode", 1) and casts the result to ScreensaverForm.RenderModeType. The AnimationMode getter does the same with "animationmode" and AnimationMode. The fallback of 1 is a magic number. It means whatever enum member currently has value 1, and I read that as RenderModeType.Wpf and AnimationMode.Full. If someone renumbers or inserts a member, a fresh install quietly gets a different default. I replace each literal with the cast of the named member, (int)ScreensaverForm.RenderModeType.Wpf and (int)AnimationMode.Full. The default stays an int, matching how the setters store (int)value, so the stored type and the cast back are unchanged.

I still need to confirm that Wpf and Full really are 1 today. Otherwise this changes behaviour for users with no stored value. Per the existing comment, out-of-range stored numbers still cast without error. A test should delete both values and assert that the getters return Wpf and Full.